The debug console's panel dump lists only the active text on a panel. It gives no view of the star images on the level-complete panel, which now shows a rating based on how many pickups were collected. The dump should also report each active star image and its colour, so the rating can be checked from the console.

Today the panel-dump branch of the command switch walks the active panel's children and prints every active, enabled UnityEngine.UI.Text with its name and text. The level-complete flow now counts pickups whose gameObject is no longer active and passes that count to SetLevelCompletePickupValue. That method probably colours star images, but text output cannot show that. So I am adding a second pass over the same panel, guarded by the same activeInHierarchy check, that prints each active, enabled UI.Image whose name contains "Star".

I filter by name because printing every image would flood the output with backgrounds and icons. The colour prints as "yellow" or "gray" when it approximately equals Color.yellow or Color.gray, and as the raw colour string otherwise. That way an unexpected tint still shows up. A test should complete a level with some pickups gone and check that the dump lists the right number of yellow and gray stars.